In the BraleTra game, asking for a report summary for a date range fetches the figures, but nothing is printed, even though the game runs beside a ticket printer. Retailers need a paper copy of the summary: retailer name, from and to dates, and the sale, win, claim, commission and NTP points. It should carry the same "For Amusement Only" and "Dream Casino" headings as the other printouts. The slip should be easy to read on a narrow printer, and its position and spacing should be adjustable per installation. A printer failure should be logged and should not break the game.

Right now the report-summary path in the info panel builds its summary data and looks up the barcode generator through UIManager.Instance. If the generator is missing, it logs "BarcodeGenerator_HorseRace not found!". If the generator is there, nothing else happens. So the summary never reaches paper, and the only result is a dead branch. The fix on the caller's side is small: in the else branch, hand the summary to the generator.

The generator is the natural place for the printing. It already owns the printing side of the game: it imports the System.Drawing printing types and holds the gameName and ticket fields. I'll give it a public entry point that takes InfoPanel.ReportSummaryData, so the panel doesn't need to know anything about printing. I could build the text in the panel and pass a string, but that would split layout decisions across two classes. It would also keep the generator from using its own gameName on the slip.

For rendering I'll use a PrintDocument with small margins and a PrintPage handler. The handler draws the two headings in bold, each followed by double line spacing, and then one line per field. The font is Consolas, which is monospaced, so padding each label to a fixed width with PadRight lines up every colon. Thermal printers differ in where they start the printable area and how tall their lines are. So the left offset, top offset, line spacing, font size and label width become inspector fields under a "Report Print Settings" header, with defaults of 0, 50, 20, 9 and 16. An installer can then tune the slip without a rebuild. A label longer than the pad width would simply not be padded. All current labels, "Retailer Name" being the longest, fit within 16.

Before printing, I'll also write a plain-text preview of the summary to the debug log. That gives a trace of what was requested even when no printer is attached. The Print call sits in a try/catch that logs success or an error with the exception message, so a missing or offline printer doesn't throw into the UI. One thing still needs a look. The mobile scene is set up with printing disabled, and the ticket path probably checks the API handler's printer flag. I should confirm whether the summary path should respect that flag too, rather than attempting to print there.

Nothing else in the generator's ticket logic has to change. The new fields only add inspector settings. Scenes that create the generator in code get the defaults automatically.

For tests, the harness collects printed PDFs and finds a file by its text. A test should open BraleTra, request a summary, and wait for a PDF containing "For Amusement Only", "Dream Casino", the retailer name and the chosen dates. It should then check that each label appears with its value, including the game name line and the sale, win, claim, commission and NTP points. Because the labels are padded in a monospaced font, pdftotext -layout should show the colons aligned. It is also worth checking that when the generator is present, the summary request produces exactly one new PDF.